Placeholder expansion in page templates stops too early. When a line holds an unknown placeholder, such as `%Nope.expression%`, every placeholder before it with the same suffix is left unexpanded. So `<p>%Name.expression% %Nope.expression%</p>` comes out with `%Name.expression%` untouched. Known placeholders should always be expanded. Unknown ones, and `%Import(...)%` placeholders whose download fails, should stay as they are without blocking the others. The sibling ReplaceAll needs the same behaviour.

Today ReplaceAll takes the last occurrence of the suffix with LastIndexOf and walks back to the nearest '%' before it. It then looks up the tag in tagandvaluedict, or tries an `%Import(`…`).control%` download. It sets retry only when a replacement happens. An unknown tag, or a failed import, therefore ends the while loop. Because the search always starts again from the end of the line, there is no way to step past that unresolved placeholder. Anything to its left with the same suffix is never reached.

My fix keeps a search limit, searchend, that starts at the last character. When the tried tag is unresolved, I set searchend to just before the '%' at itertriggerpoint and force another pass. After a real replacement the line has changed, so I reset the limit to the end and search again from there. I guard against a negative limit, because LastIndexOf with a negative start index would throw. In that case the index simply counts as not found, which ends the loop. I prefer this to collecting all matches up front, since a replacement shifts the offsets. The same two-part logic goes into the other ReplaceAll, which uses b and start instead of retry and itertriggerpoint. The test writes a tagexpander override holding a known placeholder followed by an unknown one. It checks that the output is `<p>self.Name %Nope.expression%</p>`, so the known tag is expanded and the unknown one stays verbatim.